In the classroom flow, closing a lesson or being kicked out should not strand the child. Today the test for J36 only checks that after a close, and after a kick, the app goes back to the class choice screen. It never checks that the teacher's next lesson still opens. It should: after the teacher closes a lesson, a new type-2 class state has to open the lesson again. After a kick and joining the class again, the next lesson and a later type-0 state have to open as usual. Otherwise a class can silently stop working for the rest of the session.

The test `ClassroomCommandsMoveBetweenScreens` walks the screens on class commands. After `server.CloseClassroom()` it sends a type-0 state and expects `WaitScene`, then kicks and expects `ChoiceClassScene`. That proves we go back, but it never sends a second type-2 state after a close. It also never rejoins after a kick. So whatever breaks on the second pass goes unnoticed: a handler left over from the first lesson, a flag that is not reset, or the class list still holding its port. I want the test to cover the repeated path itself rather than only the way back.

The new sequence runs like this. After the close, a type-2 state must load `LoadingScene` then `HomeworkPratice`. A kick must then load `ChoiceClassScene`. Next I step about 1.5 seconds, because the old class list's port is expected to close only at its next announcement, and rejoining earlier would probably collide with it. Then `JoinClass()` and a type-2 state must give `WaitScene`, `LoadingScene`, `HomeworkPratice`. A final type-0 state must give `WaitScene`. I pin down the whole list of eleven loads in order, so that a doubled or skipped scene also fails. Each step waits on `loads.Count` with the same timeout of 3 that the test already uses.

Rejoining means the class choice screen is built again. `ChoiceClassScreen()` now also creates a main camera first, probably because the choice controller, or something it opens, looks one up. Without it the rebuilt screen would likely throw. The production fixes that make the second pass work live in other files. I should still check that they reset whatever state the first lesson, the close and the kick leave behind.